When several entries are sent in one request to set the audio matrix, the video matrix, the Dante output audio matrix, the Dante output TX volume, or the Dante output mix volume, the device receives the wrong data. Every entry in the request ends up carrying the values of the last entry passed in, so only one route or one channel setting really takes effect. Batch updates should send each entry exactly as the caller gave it, one per index, so that multi-channel routing and volume changes work in a single call.

In each of these five builders, one info object is created before the loop. Examples are SetMatrixInfo in SetAudioMatrix, SetVideoMatrixInfo in SetVideoMatrix, and BodyStructDanteOutVolumeMeterInfo in the Dante volume builders. Inside the loop, that object's fields are overwritten from the caller's arrays at index i, and the object is then probably appended to the body's list. The Dante info types, SetVideoMatrixInfo and the volume wrapper type are all classes, and SetMatrixInfo probably is too. So the list holds count references to the same single instance. By the time the body is serialized, every element shows the values from index count − 1. The JSON carries the right number of entries, but they are identical.

That explains the symptom exactly. A single-entry call works, which is probably why this went unnoticed. Any call with two or more distinct entries collapses to the last one repeated.

The fix is to create a fresh info instance on each pass through the loop, so every list element is its own object. I am putting the declaration inside the loop rather than keeping it outside and reassigning it with new at the top of each pass. This scopes the variable to the iteration, so later code cannot accidentally reuse the stale instance. I am not turning these types into structs, even though that would also give copy-on-add behaviour. These are shared JSON model classes, some with inheritance such as BodyStructDanteOutVolumeMeterInfo deriving from AudioMeterInfo. Changing their kind could have effects elsewhere that would need a look, and it is a larger change than the bug calls for. In the mix-volume builder, body.tx_idx is set once outside the loop, and that stays as it is because it is a single value for the whole request.

Edge cases: with count equal to zero the loop does not run and the list stays empty, the same as now. If count is larger than one of the input arrays, the indexing would still fail on an out-of-range access. That behaviour is separate from this bug and the fix does not change it. Memory cost goes from one object to count small objects, which is negligible. I should also search the rest of the file for other loops that allocate the info object before the loop and then append it inside. There may be more than these five.

A test should call each builder with at least two entries that have different values, for example tx_idx values 1 and 2 with different is_use flags. It should then check that the resulting list, or better the serialized JSON body, contains the distinct values in input order, not the last entry repeated. A single-entry case and a zero-count case are worth pinning down too, so regressions in either direction are caught.